The delegate types used to build action nodes have opaque names such as aho, ahw and ahl, so call sites like the idle action setup in the boss tentacle collidable are hard to read. They should carry descriptive names that say what each callable is for.

In FifthBossTentiCollidable's init, the idle ActionNode is built by wrapping idleLoop in CompilerGenerated.aho and pushAction in CompilerGenerated.ahw, both cast to Boo.Lang.ICallable. The names tell a reader nothing. From how they are used, aho wraps a coroutine that takes an ActionNode (idleLoop, move, rageToTarget), and ahw wraps the handler that decides where an incoming action goes (pushAction, insertFirstAction, acceptSuperAttack). ahl wraps a parameterless callback. I am naming them ActionCoroutine, ActionHandler and ActionCallable.

This is a pure rename, so behaviour must not change. The wrapped methods, the ICallable casts and the action order stay as they are. The same substitution has to happen at every use: FifthBossCollidable, Firefly, Bomb, Sidekick, TwoFaceBoss, and probably more files, including the type definitions themselves. There is no new logic to test. A full build that finds no remaining reference to aho, ahw or ahl, plus one boss fight that still idles and accepts pushed actions, should be enough.